The code that fills the update popup is hard to follow because of its names. The flag that decides whether the download button shows is named as if it were about password protection, but it only records whether some shown group still has an update left to download. The three update lists sit in two- and three-letter locals. A helper that detects trimmed text has similar trouble: a key named for "overflow" where the property is about trimming, and placeholder names. I want these names to say what they mean, with no change in behaviour, so the next person editing the popup is not misled.

The popup's setup code reads three collections from `PopupManager.Instance`: new critical, available critical and new normal updates. It holds them in locals called `ncu`, `ac` and `nn`. For each row that `kind` asks for, it checks the list is not empty and picks a singular or plural "available" header. It switches to the "ready to be installed" header when `AreAllUpdatesDownloaded` holds. Otherwise, if `IsOneUpdateDownloadable` holds, it sets `pswdProtected` to true. Further down, when that flag is false, `btnStartDownload` is hidden and `btnShowDetails` is centred.

The comment just above the flag already says what it really is: it is set when a shown group still has an update left to download, and it alone keeps the download button visible. Nothing in this method ties it to passwords. The name is simply wrong, and anyone reading the visibility check would think the button depends on some protection state. I am renaming it `anyUpdateDownloadable`, which matches the comment and reads correctly in `if (!anyUpdateDownloadable)`. The locals become `newCritical`, `availableCritical` and `newNormal`, after the `PopupManager` properties they come from.

I considered going further: folding the three near-identical blocks into one helper that takes the list, the resource pair and the target text block. The code invites that. But it would change control flow, and this pass is meant to carry no behavioural risk. The misspelt `skipAvailbaleCritical` also stays for now. A pure rename keeps review trivial.

The edge cases are about keeping behaviour exactly as it is. The flag is set only in the `else if` branch. So a group that is fully downloaded never turns it on, and neither does a group whose list is empty, since that group is treated as skipped. The flag only ever goes from false to true across the three blocks. None of that changes, because every assignment and read is renamed in place. The button stays `Visibility.Hidden` rather than collapsed, so the layout space is kept.

The companion text-trimming service gets the same treatment. Its read-only key `HasOverflowPropertyKey` becomes `IsTextTrimmedPropertyKey`, and the XML comment that names it is updated to match. The registered name `"IsTextTrimmed"` stays the same, so XAML bindings and `IsTextTrimmedProperty` are unaffected. The result of `Dispatcher.Invoke` moves from `o` to `isTextTrimmed`, the reflected field variable loses its `textDispay` misspelling, and the `TextTrimmedPredicate` parameter becomes `textBlock`. All of these are private or local except the delegate, which is public. Renaming its parameter does not break callers, though anything using a named argument `p0` would need a look; that is probably nothing.

Since behaviour should not move, a test should pin down the existing contract. With only fully downloaded updates across the shown groups, the download button is hidden and the details button is centred. With at least one shown group that is partly downloaded and has a downloadable update, the button stays visible. A group excluded by `kind`, or with an empty list, must not make it visible. The header wording should still follow the count and the all-downloaded state. For the text service, a block with `TextTrimming.None` should report false.